In the revive popup, the message is built from a local named `distance`, but the value stored under the per-mode "last round" PlayerPrefs key is a round number, not a distance. The local's name should say that, so it is clear what the revive message refers to.

In `OnEnable`, `PopupRevive` reads an int from PlayerPrefs under "ppKeyLastRound" joined with the current game mode id. It passes that int into the localized "ui.popupReviveMessage" string, then uppercases the result. The local holding this value is called `distance`, but the key says it is the last round reached. Anyone reading or translating the message text might think it shows a distance. Renaming the local to `lastRound` makes it match the key without changing what is shown.

This is only a rename. The PlayerPrefs keys, the localization key, the button texts and the `ToUpper` calls all stay the same. No other files change alongside this one. The localized "ui.popupReviveMessage" template stays as it is, and its wording may still talk about distance and needs a look. A test would check that the popup message still contains the stored last-round value for the active game mode.